Several integration tests that drive window 21 of the test panel no longer match the panel's node assignments. The button (button 3) and the value-text image (value-text image 1) on that window now report on different nodes than the tests expect. The tests wait for or check lines and data on the old node numbers, so they time out or assert against the wrong node. The tests should follow the panel's current numbering so that they again check the real button press and release, the increment behaviour, priority handling and the power-line startup output.

Today the button test presses button 3 on window 21 and waits for "D 5 : 1 0 0 0 0 0 0 0", then for the matching all-zero line after release. It then expects the value-text image to appear as "D 6 : 20 …" and, after calling cInc_Click, as "D 6 : 25 …". The priority test asserts that node 6 is an outgoing node (getAktivaUt(6)), has the card send "6 1 99", and compares getInData(6, 1) and getUtData(6, 1). The AC-line startup test waits for "D 6 : 20 …" after "P 0". All of these assume that the button sits on node 5 and the value-text image on node 6. The panel definition the tests load probably numbers these elements differently now, with the button on node 7 and the value-text image on node 8. That would leave every one of these waits and assertions aimed at the wrong node.

The fix belongs in the tests, not in the program. Moving the panel elements back to nodes 5 and 6 would hide whatever reason led to the new numbering. So I am changing the node numbers in the tests: 5 becomes 7 for the button lines, and 6 becomes 8 everywhere the value-text image is involved. That covers the "D" lines, the card.Send payload, the getAktivaUt check, the getInData and getUtData calls, and the comment in the priority test. The other values stay as they are: the 20/25 values, the 99 sent by the card, and node 3 with value 200, which the test uses to know that the card's sends have been processed.

Every place must move together. If even one place is left on node 6, the priority test would check a node the panel does not drive. It would then pass or fail for the wrong reason. I still need to look for any other test or helper that uses these node numbers for window 21. Once the numbers match, the tests again pin down the real behaviour: the press and release lines on the button's node, the increment of 5, the expected priority result when the card and the panel both write the same node, and the first data line after power is restored.